The Android barcode scanner still carries the RCode naming throughout: the result type handed from the decoder to the renderers, the text event raised by the photo handler and image listener, and the handlers that log under that name. The decoding side is being moved to ZXing, so these names no longer describe what produces the results and will not match the renamed decoder pieces. The renderers should consume ZXing-named results and text events, and their log output should say ZXing. Scanning, reset and page-closing behaviour should stay as it is.

This renderer keeps an m_bccResult field typed as BarcodeRCodeLibResult. It builds new instances of that type for the page-closing message, which carries the result text "N/A" and the type "PAGE_CLOSING_MESSAGE". It also builds them for the two "RESET_BARCODE_SCANNER" messages. It subscribes to the photo handler's OnBarcodeFound, OnBarcodeFoundBitmap, OnErrorText, OnRCodeText and OnCreatedOverlayBitmap events. Ph_OnRCodeText stores the text in m_sTextScanResult and logs it, then posts the view update through RunOnUiThread. Ph_OnBarcodeFound takes a BarcodeRCodeLibResult.

The need comes from the decoder rename. PhotoHandler now owns a ZXingThread. It raises OnBarcodeFound with BarcodeZXingResult and exposes OnZXingText in place of OnRCodeText. ImageAvailableListener and the other renderer get the same rename. Once those change, this file no longer compiles against them: the event it subscribes to is gone and the handler signature does not match the event's argument type. So the work here is mechanical. I switch every BarcodeRCodeLibResult to BarcodeZXingResult, subscribe to OnZXingText, and rename the handler to Ph_OnZXingText. I also update its log message so the log names the right source.

I could keep the old event name as an alias, or leave the handler named RCode and only change the subscription. I prefer to rename consistently. A stale RCode name in the logs or in a handler would mislead anyone tracing a scan back to the decoder. The other renderer already uses the new names, and the two renderers should read the same. The rename changes no logic. The order in Ph_OnZXingText stays as it is: store the text first, then update the UI on the UI thread. The _imageDecoded gate in Ph_OnBarcodeFound and the m_bResetScanner guard around the reset messages also keep their current behaviour.

I need to check that the new result type carries the same members these sites set: BarcodeResultText, BarcodeResultType and, in the other renderer, BarcodeCheckBoxChecked. Whatever consumes these results probably also needs the type change, for example the shared view or the message handlers that look for "PAGE_CLOSING_MESSAGE" and "RESET_BARCODE_SCANNER". Those still need a look. Any remaining references to RCodeThread or OnRCodeThreadText elsewhere have to go too, or the build breaks.

A test should confirm three things. A decoded frame still reaches Ph_OnBarcodeFound exactly once per decode window. The text event updates m_sTextScanResult and the view. The closing and reset messages still arrive with their text and type strings unchanged. A clean build of the Android project is the main check that no old names survive.